The private helper that runs the package and file checks for root detection is called CheckS, and its result goes into a local named su. Neither name tells a reader what the check is for. The helper and its result variable should have names that say they concern root detection, so the collection code reads clearly. Behaviour must not change.

GetRootInfo builds a RootInfoDTO by calling CheckS and copying Item1 into HasR and Item2 into MessageR. The result then stays cached in a static field for the life of the process. The doc comment on the helper says it returns a flag that is true when any check is positive, plus the detail text of every check joined in order. The names CheckS and su say nothing about that, and the file header comment also refers to CheckS. I want to rename the method to CheckRoot, which fits the RootInfo and HasR naming around it, and call the local rootCheck. I'll update the header comment too so it stays accurate.

This is a pure rename. The tuple shape, the order of the checks, and the assignments to HasR and MessageR stay exactly as they are, and the DTO field names remain untouched. The method is static and has no access modifier, so it is private to this class. Still, I should search the project for any other reference to CheckS, for example tests reaching it through reflection, and update those. A test on GetRootInfo should check that HasR and MessageR come from the helper's result and that repeated calls return the cached instance.